When code generation fails, the failure is swallowed and the UI still reports that code was generated. This can leave a partly written export file that the user wrongly trusts. A failed run should show an error status instead of the success message.

Right now GenerateCode returns void. Its try block opens the writer, which goes to the default export file in the DLL temp directory when the path is empty, and then writes every station as a program. Any exception goes to a handler that only closes the writer if one exists. The caller cannot tell that anything went wrong, so the main form always shows sMsg_CodeGenerated. I'll have GenerateCode return a bool: false from the catch after closing the writer, true after the try. I'm choosing a return value over rethrowing because the form only needs to choose a status message, and the existing handler already does the cleanup. If the file cannot be created there is no writer to close, and no file is left behind. Otherwise a partial file remains, and I'll update the comment to say so.

The form has to check the result. On false it shows an error status with sMsg_CodeNotGenerated for the same path and returns false. It also skips refreshing _lLastFBNames, so a failed run does not change them. That text key probably has to be added to the language model. A test should run the form's code generation to a real path, assert it returns true, and check the file contents, for example the generated ASDU address.